The comments around Page_Shift in the level-select menu call it an "offset", and the Load_Menu comment says it is "the page offset added by Next_Page and Back_Page". That wording is vague about what the value counts. The comments should say plainly that Page_Shift is the number of pages the player has turned with Next and Back, and they should use one term for it throughout. Readers would then not have to work out its meaning from the arithmetic. No behaviour should change.

Load_Menu computes Page_Number as 1 + all_Complete / 7 + Page_Shift, using integer division, and derives Levels_Before_Page as (Page_Number - 1) * 7. Next_Page increments Page_Shift and Back_Page decrements it. Each first disables the level buttons and, after changing it, calls Load_Menu. The comments describe Page_Shift as "the page offset" in Load_Menu and as "the offset" in Next_Page and Back_Page. That is technically accurate, but it does not say what the value counts, and it is a different word from the field name. I want every comment to call it "the shift" and to define it once, in Load_Menu, as the number of pages Next_Page and Back_Page have turned. That definition follows directly from the +1 and -1 in those two methods. I will also rewrap the worked example about all_Complete 10 so the sentence reads in one piece.

I will edit only the comments and leave the identifiers alone. Renaming Page_Shift would be a wider change and could affect serialized or inspector-bound state, which is not worth it for a wording fix. The remark that nothing in Back_Page limits the shift stays accurate, and so does the remark that Play_LvL disables Back on page 1. Only the noun changes. Since the code is untouched, no tests are needed beyond confirming that the file still compiles.